The test fixture that opens a project for the tests still points at the old test project file, Test.prj.xml. The sample project (data/sample) is now what gets copied into the tests' Data folder, and its file is Sample.prj.xml. Tests that start the project through Program.Start can also stall, because a modal dialog may open while it starts and nothing closes it. Tests also need a way to fill in a dialog's fields before it is answered, not just to close it. Without these, the start-up tests cannot run unattended against the sample project.

Today TestProject copies every file from the Data folder next to the test binaries into a folder of its own. It sets FileName to Test.prj.xml there. When start is true it assigns MainFrm from Program.Start(FileName) directly. The static Answer helper runs an action while a 50 ms timer watches for modal forms. It records each caption and sets that form's DialogResult to the given result. Since Data now holds the sample project, the file name has to become Sample.prj.xml, and the summary comment should say where the data comes from.

The start path is the harder part. Program.Start can open a modal dialog on the way, and with a bare call the test sits on it. Answer already closes modal dialogs, so I wrap the start in Answer(DialogResult.Cancel, …) and assign MainFrm inside the lambda. A readonly field cannot be assigned from a lambda, even one in the constructor. So MainFrm becomes a property with a private setter, which keeps it read-only to callers. I choose Cancel over OK because OK might commit some change to the project, while Cancel should leave the project as the prepare step set it. If no dialog appears, Answer just runs the action, so nothing changes in that case.

For dialogs whose fields matter, I add an optional Action<Form> fill parameter to Answer. It is called on each modal form after its caption is recorded and before DialogResult is set, so the editors hold the test's values when the dialog closes. Making it optional with a null default keeps existing callers working. Since fill runs for every modal form the action opens, a fill that expects a particular dialog type should check the form it gets.

Tests should pin down that a started TestProject comes up with a non-null MainFrm against Sample.prj.xml. They should also check that Answer with a fill delegate sees the filled values taken when the dialog closes with OK. Tests that relied on contents specific to the old Test.prj.xml probably need a look against the sample's data.